Order screens in the EMR client reach the server's EMROrder object by first casting it to Velreto.ServerProxy.EMROrder and calling through that proxy type. This ties the client to a separate proxy type for no visible benefit. Calls should go directly through Velreto.Server.EMROrder, with behaviour unchanged.

Here a new Velreto.Server.EMROrder is created, then cast to Velreto.ServerProxy.EMROrder before EMROrderManagementSelect is called with the episode ID, the flags 1, 0, 0, 0 and a freshly generated key. The same cast pattern appears in the other order screens around OrderInsert, OrderDiscontinue, OrderSetSelect and EMROrderManagementSelect. Some already call OrderSignSelect and OrderSign straight on the server type, but those still cast EMROrderID and ClinicianID to int. This suggests the server class now exposes these methods itself with matching signatures, which makes the cast redundant and keeps the client depending on the proxy type.

The least risky fix is to drop the cast and call oOrder.EMROrderManagementSelect directly, keeping the same arguments and the same handling of a null DataSet or a missing "EMROrder" table. I still need to confirm that every method has the same parameter types and return type on Velreto.Server.EMROrder. I also need to find any remaining ServerProxy references so the dependency can be removed. A test should check that the DataSet returned for an episode, with these flags, matches what the proxy path returned.